The tab strip breaks when its Items collection holds controls that are not AlfaDesignExplorer pages. It should skip those controls when painting and when laying out tabs, so only real explorer pages get tabs. Painting should also stop leaking a graphics path when it stops early at the strip's edge.

Two loops walk Items by index, one in painting and one further down. Each reads itemWidths[i], casts the entry to Control and calls IsPageSelected on it. Nothing checks what kind of control the entry is, so any foreign control in Items gets a tab or feeds odd state into selection. IsPageSelected probably expects an explorer page. The simplest fix is to skip non-AlfaDesignExplorer entries with continue in both loops, right after the cast. Filtering Items once into a new list would shift the indexes that tie entries to itemWidths, so a per-entry skip keeps that pairing intact. One catch is that the i == 0 branch then never runs if the first entry is skipped. I need to check whether that branch does first-tab setup.

In the paint loop, a GraphicsPath is built for each tab. When dx reaches tabPanel.Width the loop breaks before that path is used, so it is never disposed. I will dispose it before breaking. A test should put a plain control in Items and check that painting and the other loop run without error, and that no tab appears for it.